When the backend cannot be reached, several screens misbehave. Subscribing to or unsubscribing from an event fails with no feedback, and the failure escapes to the UI thread. Other screens can stay stuck in their busy state. Each of these actions should instead show the generic error alert ("Errore generico" titled "Errore"), keep what is already on screen, and let the user carry on. Opening and sharing a promotion or news item while offline must not crash the app.

Today `OnRequestSubscribeCommand` is an async void handler. It awaits `SubscribeAsync` or `UnsubscribeAsync` with no guard, so a failed call throws straight onto the UI thread, and `Event` and its toast are never reached. The cards list has the same weakness in `InitializeAsync`: a throw skips `IsBusy = false`. I could install one global handler that swallows these exceptions. I'd rather not, because the user still gets no message and the busy flags stay stuck. Instead each view model catches around its own call and shows the same "Errore generico" alert with title "Errore". The existing `Event` stays in place on failure, so the button keeps reading "[Iscriviti]" and the next tap retries the same action.

For tests I need to detect crashes, not just missing dialogs. The harness has to record unhandled exceptions from `UiThread` and clear them between tests. For promotions and news, I open the list while the backend is up, then dispose it, tap the item and share. The test then asserts that nothing was recorded. The detail page probably renders from data already loaded, but I should check that nothing on that path calls the backend unguarded. For events, I dispose the backend and tap "Iscriviti". The test asserts that the last dialog is "Errore | Errore generico" and that "[Iscriviti]" is still shown.